Three problems in the admin node tree need fixing. Searching for a node from a starting node skips leaf stores that sit after a folder, so in a namespace like "find" holding "first", "folder/inner", "leaf" and "more/last", looking up "last" from itself fails. Validating a name adds nodes to the tree for every segment below the first, even though validation should change nothing. Nodes flagged with a namespace error are stored under their plain name while their own name carries the marker, so looking them up by their real name fails.

In the sibling walk in findNode, a leaf or data-stream sibling is reached by an offset from 'from', not from the sibling, and dgidx rises by one for each such sibling. Starting dgidx at -1 makes the first offset point before 'from', not at the sibling that follows it, so the stores after a folder are probably never reached correctly. The first leaf sibling is the one right after 'from', so dgidx should start at 1. A test should build a namespace where a folder comes after one store and before another store and a further folder, then confirm that findNode returns the last channel.

validateName is meant to walk the name the way parseName does without adding anything. It leaves the first segment alone but then calls cnt.parseName for the rest, and parseName does add nodes. The fix is to recurse into validateName so every level follows the same no-add rule. Adding a flag to parseName would also work, but recursing keeps the two walks separate and easy to read.

For namespace-error nodes, the data-group branch and the non-nested, non-read-only branch both call myNodes.Add(node.Name, node) and only then append "[namespace error]" to myName. The key and the node's name then differ, so a lookup by the marked name misses it. The plain key probably also clashes with the node that already holds that name, and the Add exception is caught there. I'll key both Adds by the name with the marker, which is exactly the name the node takes a line later. The node then sits beside the plain-named one and can be found under its own name. The old comment describing the mismatch has to be rewritten, as does validateName's summary.